In CoroutineQueue, the queue field is named `_actions`, but it holds coroutine routines (IEnumerator), not actions or delegates. The name misleads anyone reading the class. It should match what it stores and fit the `EnqueueRoutine` API, and behaviour must not change.

CoroutineQueue keeps a private `Queue<IEnumerator>` called `_actions`. `EnqueueRoutine` pushes a routine onto it and starts the internal coroutine if none is running. `Process` then loops while the queue has items and yields on `_owner.StartCoroutine` of each dequeued routine. "Actions" suggests `System.Action` delegates, which this class never handles. The public method already says "routine", so renaming the field to `_routines` makes the naming consistent. I'm not wrapping the queue in another type or changing its element type, because the only problem is the name.

The field is private, so the rename touches only its declaration, the enqueue call, and the count and dequeue in `Process`. Nothing outside the class should be affected. The typo "coroutien" in the comment could be fixed too, but I'll leave it. No new test is needed. Existing behaviour still holds: routines run in FIFO order, one at a time, and the loop restarts after the queue empties.